In the settings page, the add-user, edit-user and post-restore login dialogs are closed but never disposed. Under Mono, a dialog left to the finalizer later lays itself out again with a font already freed, and the whole process ends. Also, pressing "סיום" on the login that follows a database restore should end the program, but under Mono an exit from inside a modal window may end only that window's loop, leaving BrabeLor running with no window. Dialogs should be disposed when they close, "סיום" must really end the program, and tests should hold both in place.

Today btnAddUser_Click and btnEditUser_Click in FrmSetting each create a FrmAddEditUsers, call ShowDialog, and drop the reference. The restore path does the same with FrmLogin after ApplyPendingMigrations. A form shown modally is hidden, not disposed, when it closes, so all three wait for the finalizer. Under Mono the finalizer thread can reach them at any later moment. A dialog finalized that way lays itself out again with a font that is already gone, and the test process dies at some unrelated point. The fix is to wrap each of the three in a Using block so the dialog is disposed as soon as ShowDialog returns.

In the existing settings test I want to prove the page disposed the window, not just that the handler ran. PageTestBase's WhenShown helper already holds the form it acted on, so I will expose it as a read-only Shown property. After each PerformClick the test can then assert Shown.IsDisposed for the add and edit dialogs and for the restore login. Even once the page disposes its own dialogs, other forms in the run may still be waiting on finalizers. So I will add CollectClosedDialogs to the base class: collect, wait for pending finalizers, collect again, then DoEvents. It runs after each Using block, so any bad finalization breaks the step that caused it and does not kill a later, unrelated test.

For "סיום", FrmCheckUpdate already solves the same Mono problem inline: close the window, then call Application.Exit from a one-millisecond timer tick once the main loop is back. Rather than copy that a second time, I will move it into UiHelpers as CloseAndExitApplication(window) and have FrmCheckUpdate call it. FrmLogin's BtnEnd handler still needs a look. It probably calls Application.Exit directly and should use the shared helper instead. Calling Environment.Exit would also end the process, but it would skip the normal shutdown and could not be tested inside the test process.

The new test, EndOnTheLoginAfterARestoreEndsTheProgram, needs a real main loop, because the bug is about which loop the exit ends. It starts from a fresh state, deletes any old backup directory, makes one backup through btnBackup and picks the single .mdb file. A 100 ms timer then clicks btnRestore from inside Application.Run. The file dialog answers with that backup, the two message boxes get OK, and the login's BtnEnd is clicked when it appears. If the exit only ends the modal loop, Application.Run would never return. So a 20-second guard timer sets a flag and calls ExitThread, and the test asserts the flag stayed false.

The test should pin down that the login ran, that the guard did not fire, and that the MDI host captured before the run is disposed afterwards. That last check shows the exit closed the program's forms, not just the loop. The backup directory is removed first so that Single() sees exactly one file.